In the scene state that stops and later restarts every AI vehicle, the loop locals carry exactly the same names as their types. `AiMoto AiMoto`, `Car Car` and `AiMotoDeath AiMotoDeath` are declared in both `Enter` and `Exit`. It compiles, but every later mention of `AiMoto` or `Car` in those blocks is ambiguous to a reader: it could mean the type or the instance. It also breaks the lower-camel-case naming used for locals elsewhere. The locals should get conventional names. Behaviour must not change: all motos, cars and death motos still stop on entry and walk again on exit.

In `Enter`, after setting `m_nTimeMax` to 0.03f, the code opens three scoped blocks. Each block declares a local, walks one of `m_pOwner.m_MotoList`, `m_pOwner.m_CarList` or `m_pOwner.m_AiMotoDeathList` by index, and calls `ChangeToStop()` on each element. `Exit` has the same three blocks and calls `ChangeToWalk()` instead. The only problem is that each local has the same name as its type. C# resolves this through its colour-colour rule, so nothing is actually broken. But a line like `Car.ChangeToStop()` reads like a static call, and that makes the code harder to audit.

I plan to rename the locals to `aiMoto`, `car` and `aiMotoDeath`. This matches the renames going into the sibling state's `Execute` and the other cleanup in `Car`, `AiMoto` and `AiMotoDeath`. I could collapse each block into a `foreach`, or declare the variable inside the loop body, and both would be tidier. I'm keeping the existing block-and-index shape on purpose so the change stays a pure rename with no chance of altering iteration order or semantics. The explicit braces around each block still matter, because they scope the three declarations.

Edge cases are unchanged: empty lists still skip their loop, and null entries would still throw exactly where they do now. Nothing outside these two methods refers to these locals, so no other file has to change for this one. There is no logic to pin down with a new test. Existing behaviour checks should still pass: after `Enter`, every element of the three lists has had `ChangeToStop` called, and after `Exit`, every element has had `ChangeToWalk` called. A compile is the main guard against a missed occurrence.